Each test class that needs a pre-written config file, like the menu and upgrade tests, carries its own private copy of the same small helper. That helper writes the user's lines into a fresh config folder. The copies can drift apart, and every new test class has to paste the helper again. The tests should share one definition so the config file name and the line-ending handling live in one place.

Right now MenuTests and UpgradeTests each define a private static Config(string lines). It calls ExampleRun.NewConfigDir() and writes the lines, with "\r" stripped, into Lordevia.LethalDirector_1v1.cfg inside that folder. The two copies have identical bodies. The only reason they are duplicated is that the shared test runner ExampleRun exposes NewConfigDir but nothing that writes the file. The file name is a string literal repeated in each copy, so a rename would have to be caught in every class.

I'll move the helper into ExampleRun as a public static Config next to NewConfigDir and keep its doc comment. Then I'll delete both private copies and point the call sites at ExampleRun.Config. In MenuTests those are the spawn test using Rich, the tricks test, and the quota test. In UpgradeTests they are the two shop tests. I considered a shared base class, but that would mean changing the test classes' inheritance for one method. ExampleRun is already the static home for process and config setup, so it fits better. After the move, UpgradeTests no longer uses System.IO and can drop that using. MenuTests still needs a look before I remove its imports, because other code in it may touch File or Path. The behaviour must stay exactly the same, so the existing assertions are the check. The Rich config still has to produce the "Scheduled inside spawn" line, and the quota config the "ROUTE LOCKED" tip.